Attribute lookups and validation for the same kind of business object don't agree across the codebase. Configuration items are keyed as `BusinessObjectType.CI` in some places and `ConfigurationItem` in others, paired with CMDB, EKT or ConfigurationItem modules. Asset-side code mixes `AssetManager`, `Asset` and `Assets`. Documents use `Document` in one place and `DocumentManagement` in another. So a handler may validate against, or map from, a different attribute set than another handler for the same entity. Every call site should use one canonical module and object-type pair per entity.

In the CI update handler, attributes are validated with `AttributeService(this._context, MHModule.CMDB, BusinessObjectType.CI)`. The linked-asset branch validates and loads definitions with `MHModule.AssetManager, BusinessObjectType.AIObject`. Related handlers use other pairs for the same entities. The asset edit handler validates CIs under `MHModule.EKT, BusinessObjectType.CI`. The asset create handler uses `MHModule.ConfigurationItem`. The sync service defaults to `MHModule.Assets, BusinessObjectType.WorkstationAsset`. Attribute definitions are probably stored per (module, business object type). If so, these mismatched keys mean validation and mapping may look at different definition sets, or at none.

I'm settling on one canonical name per concept. Configuration items become `MHModule.CMDB` with `BusinessObjectType.ConfigurationItem`. Assets go under `MHModule.AssetManagement`. Documents go under `MHModule.DocumentManagement`. I'm picking these descriptive names over the short aliases `CI`, `Asset` and `Document` because they match the entity names already used in the domain namespaces. This file needs three edits: the CI validation, the asset validation, and the asset attribute-definition fetch. `BusinessObjectType.AIObject` stays as it is in this file. I'm unsure whether it is a distinct type or another alias for assets, so that needs a separate look.

The bigger task is repo-wide. Every use of the retired enum members has to move to the canonical ones: controllers, the sync service, and document handlers. I should also check whether the enum values are stored in the database, for example in synchronization configs' `DestinationBusinessObject`. If renamed members had different integer values, existing rows might need migrating. A test should confirm that creating a CI and editing it through the asset path validate against the same definition set. It should also confirm that asset creation and CI-linked asset updates resolve identical definitions.